The outbox view model no longer builds. Its page lookups for checklist and control plan registration items still read results from FieldChecklistUtilities.IsChecklistTemplateAvailable and ControlPlanUtilities.CanEditControlPlanRegistration under member names those helpers no longer have. Opening an outbox item should work again, with the same availability and editability messages as before.

In the checklist branch, GetPage reads isValid, message and detailedMessage from the result of IsChecklistTemplateAvailable. The helper now exposes IsAvailable, ErrorTitle and ErrorMessage, so I map them one to one: validity, the short message, then the detailed one. The control plan branch reads completelyEditable, partlyEditable, message and detailedMessage from CanEditControlPlanRegistration. Those element names probably no longer come with its tuple, so I read them by position instead, Item1 through Item4. Positional access works whatever the element names are, as long as the order stays completely editable, partly editable, message, detailed message. I still need to check that order in the helper.

The logic stays as it is. A registration that is neither completely nor partly editable returns no page, plus the two messages. Otherwise a ComposeControlPlanRegistrationPage is returned with the same messages. Other callers, such as the camera popup result and CanCreateChecklist, already have the same kind of update. A test should cover three cases: a template that is available gives a page, one that is unavailable gives null with both messages, and a registration that is not editable gives null.